The Unity game scripts are full of redundant noise: needless float casts on values that already convert, ternaries like `x ? true : false` standing in for a plain boolean, `base.` prefixes on inherited members, and meaningless local names such as `num` and `num2`. This makes the screen-scaling and HUD code harder to read. The code should be tidied without any change in behaviour.

In SetScreen, `transposeTransform(GUITexture)` builds a `Rect` with an explicit `(float)` cast around `CalcHeight(...)`. That cast is only on the height argument, and the `CalcWidth` calls right beside it have none. Whatever `CalcHeight` returns, whether int or float, already converts implicitly to the `Rect` float parameters, so the cast adds nothing. Two other spots assign `cond ? true : false`: the `snowParticles[0].active` check on `getSpeed() < 70f`, and `setReverse(yy < 0f ? true : false)` for the tank joystick. Each comparison is already a bool, so I can assign it directly. That keeps the 70f threshold and the `< 0f` test exactly as they are.

I'm doing the same pass in SettingsScript, GUIBackground and GUIFly. There I also drop the `base.` qualifiers, drop the `GUIFly.` self-qualification on `InterpolationType`, and rename the scale locals to `scaleX` and `scaleY`. The `using System;` lines can go only if nothing in those files still needs them unqualified. `System.GC.Collect()` is fully qualified, so it is fine. One thing to watch: `Screen.width / 480f` stays float division because of the `480f` literal. No test has to change. A quick play-through should confirm that HUD placement, snow toggling and reverse behave the same.